When the vehicle player model has a fractional scale, such as 0.5, it comes back wrong after getting into a vehicle, probably shrinking to nothing. It should reappear at exactly the scale it was authored with, fractional or not.

In Start, vehiclectrl stores vehiclePlayer.transform.localScale.x in vehiPlayerScale and then zeroes the model's scale. It is hidden until the player takes the vehicle. The field is an int and the value is cast with (int), so any fractional scale is truncated. A scale of 0.5 becomes 0, and a scale of 1.5 becomes 1. The code that later restores the model from this field, probably when the player enters, therefore gets the wrong size back. At 0.5 that means a model that never shows up.

The fix is to make the field a float and drop the cast. I am not rounding, because rounding still loses any non-integer scale. I should check the uses of vehiPlayerScale that restore the scale and confirm they work unchanged with a float. Whole-number scales behave as before. A test should give vehiclePlayer a localScale of Vector3.one * 0.5, enter a Car, and assert the scale is exactly 0.5 on every axis.